This file carries explicit casts that convert a value to a type it already has, or to a base type it already converts to implicitly: the region number passed to `ToRegion`, the matrix values handed to the element helpers, and the counter in the percentage formatter. They add noise and trigger redundant-cast warnings. I want them gone so the code reads plainly, with every lookup, matrix traversal and percentage string staying as it is.

The region lookup parses the hex text into a `ushort num` and then casts it to `ushort` again before calling `document.ToRegion`, which does nothing. In `ToValueProxyMatrixElement` and `ToDisplayMatrixElement` the incoming `MatrixValue` is cast to `Mathcad.Automation.Value` before the walk over `location` starts. Once I drop the cast, that assignment has to compile as an implicit reference conversion, so `MatrixValue` must derive from `Value`. The build will confirm this. The casts inside the loops, back to `MatrixValue` to call `GetElement` and back to `Value` on the result, are real downcasts and stay. The same kind of cleanup is going on in the sibling code, where `(string)null` arguments are dropped. In this file the only concern is that each removed cast was truly redundant.

The one spot that needs thought is the percentage helper. Its comment says a zero total counts as complete and other results are floored, so 2 of 3 gives "66%". At present it casts `n` to `float` and then multiplies by `100d`, so the arithmetic is already done in double. Dropping the cast only skips a pass through single precision. `n` is probably an integer counter, and for realistic counts the result does not change. For very large counts the new version is, if anything, more exact. A test should pin down "100%" when `m` is 0, "66%" for 2 of 3, and a plain "50%" case, plus one matrix-element display and one region lookup by hex number.